Calling Add on the web service error request log data layer does not store anything usable. The INSERT statement it builds lists column names wrapped in curly braces with no separators, omits the log's ID column, and has an empty VALUES clause, so the database rejects it and error requests are never logged. I want Add to write a complete row to WEB_SERVICE_ERROR_REQUEST_LOG, including the ID and every field on the model. Text containing apostrophes should not break the statement. The other log, portal security and web service security tables have the same fault.

Today Add starts with "INSERT INTO [WEB_SERVICE_ERROR_REQUEST_LOG] (". It appends each column as a braced token such as {USERNAME}, {SERVICETYPE} and so on through {NOTES}, then appends ") VALUES (" and closes with ")". The result has run-together braced names, no commas, and nothing in the VALUES list. This is invalid SQL, so ExecuteNonQuery cannot succeed. The braced column tokens look like a template that was meant to be rewritten before use, but nothing rewrites them, and no value side was ever written.

I keep the existing braced-append style and finish it. First I add {WEB_SERVICE_ERROR_REQUEST_LOGID} at the front, since the model carries WebServiceErrorRequestLogID and the row needs it. This is probably not an identity column, and I should check the schema. Before ") VALUES (" I turn "}{" into "], [" and the remaining braces into square brackets, which gives a bracketed, comma-separated column list. Then I append one quoted value per column in the same order. String fields have single quotes doubled via ?.Replace. AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format. Each value ends with ", ", and I trim the final two characters before the closing paren. I am not switching to parameters here, because the sibling Add methods follow the same string-building pattern and I want all of them consistent in this pass.

Edge cases: a null string becomes '' (an empty string), not NULL. If the date properties are nullable, an unset date also becomes '' and may not convert, so that needs a look. The order of the values must match the column list exactly, including the columns between USERNAME and UPDINT, so I will check the count. The same fix goes into WebServiceRequestLog, PortalSecurity and WebServiceSecurity. A test should compare the generated SQL against the expected text, pin the column and value order, and check that an apostrophe in Notes comes out doubled.